When the player levels up while unboxing, no level-up panel appears in the Unboxing scene, so the level-up tutorial waits for a panel that never opens. The panel should show when a level is reached and stay open until its own OK button closes it.

Today PresenterUnboxing filters the message stream down to a fixed set of ids (recycle, recycle-not-available, achievement notification, store-not-available and others) and dispatches them in OnMessage. The level-up preview message isn't in that filter, so nothing in this scene reacts when a level is reached, and unboxingView.levelUpPanel never opens. I'll add ServiceShareData.MSG_LEVEL_UP_PREVIEW to the filter and give OnMessage a branch that activates the panel. The menu presenter gets the same handling for id 1047.

I only ever set the panel active here. Closing is left to the panel's own btnOk listener, which the scene setup wires to deactivate it. That way the panel stays up until the player dismisses it and isn't tied to a timer or to the next message. Whether a second level-up arriving while the panel is open behaves well still needs a look. A test should level up from one exp short, step a frame, and assert that levelUpPanel is active. It should then assert that pressing btnOk hides the panel and that the level-3 store tutorial only starts after that.